This is a readability cleanup in the conversion-interfaces plugin code, and runtime behaviour should not change. Some names are misleading. The region after the private members is closed with a "DLL Functions" label. The pointer returned by the native import call and the newly constructed plugin wrapper both have cryptic single- or two-letter names. A stray semicolon follows a closing class brace elsewhere. Maintainers want names that describe what the code holds.

The closing #endregion after m_PluginTypeDll says "DLL Functions", but the block it ends holds private members. Someone folding regions in the editor sees a label that does not match its opening, so I'll rename it to "Private Members". In the import routine, the native fncImportDataOfType returns a pointer to the native side's log structure. That pointer sits in a local called `s` and is then marshalled into a _NET_LogReport. Calling it logReportIP says what it points to. The existing comment notes that a zero pointer would make PtrToStructure fail. I'm not adding a guard here because this pass is meant to be a pure rename. That risk still deserves its own look later. In the plugin discovery loop, the reflected constructor's result is named `uc`, which looks like a holdover from a user-control pattern. It is really an ImportPluginBase wrapper, so I'll name it `wrapper`. It is then added to wrapperDict as the key, with its lower-cased UnderlyingDll as the value.

Separately, the IsExportPluginAttribute class ends with "} ;". That is legal C# but noise, so I'll drop the semicolon. Every one of these edits is local: the renamed variables are method locals and region labels are comments, so no callers need changes. No new test is needed. The existing build and any plugin-loading or import tests should pass unchanged, and that confirms nothing changed in behaviour.